Our REST API download methods fetch each file twice. After a request succeeds and its status is checked, the client issues the same request again to get the bytes. Every download should hit the server once and return the body of the response already received, in both the synchronous and async variants.

Each download method executes the request, checks the status code, and throws with the status and `response.Content` if it isn't acceptable. On success it calls `client.DownloadDataAsync(request)`. The sync variant blocks on `.Result` and the async ones `await` it. That is a second round trip for a body we already hold. It doubles traffic, and the bytes returned may not match the response we just validated if the server state changes between calls. Blocking on `.Result` also risks deadlocks under a synchronization context.

The fix is to return `response.RawBytes` from the response already in hand. I prefer this to keeping the second call and dropping the first, because the status check with its error message has to stay. The same pattern probably repeats across the other REST API classes, so I should change every occurrence together. One edge case is a successful response with an empty body, where `RawBytes` is probably empty or null, so I should check how callers cope. A test should assert that a mocked server receives exactly one request per download and that the returned bytes equal the response body.